Several tests across the suite store a value in a local variable that is used exactly once, on the very next line, only to pass it into an assertion or a call. This adds noise to already dense tests. Inline these single-use locals so each test reads as a direct statement of what it checks, without changing what any test asserts.

In GmConsoleTests, two tests keep a StandInConnection from LogIn() in a local named c. One test reads c only to check that UserName is "gm". The other uses c only to queue a Sc_GM_Send_Gift_Response reply. The same pattern shows up in other test files. A foothold list gets converted to ids once. An exception from Assert.Single is read for its StackTrace. A drop-list child transform is read once for its name text. In each case the variable adds a line and a name but carries no meaning.

The fix is purely mechanical: I chain the call straight into its single use. I leave alone locals that are used more than once, such as first in StartupMapTests, and locals that feed a later RunUntil, such as expected. Order still matters. LogIn() has to run at the same point as before, after IsLocalServer is set and before the expected string is built, and inlining at the original line keeps that. No new test is needed. The existing tests should pass exactly as they do now.